The page cache has two faults. Lowering its page limit leaves the extra cached pages in memory, so the cache stays larger than the new limit. A page written straight to the stream can later be overwritten by an older copy of it still waiting in the save buffer.

Right now UpdateLimit flushes dirty pages when PagesLimit drops below OldLimit, but it never shrinks L2. Pages above the new limit stay cached. I want to evict down to the limit, least recently used first, with L2.DeleteLRU in a loop while L2.Length exceeds PagesLimit. Because the flush has already run, those pages are clean, so dropping them loses nothing. When the limit goes up, the loop does nothing.

The write-through path seeks and writes the page directly. Any deferred pages still in the save buffer get written later, and if one of them is an older copy of the same page, it replaces the new data. The simplest ordering fix is to call FlushSaveBuffer before the direct write, instead of searching the buffer for that page number. The test should check that L2.Length stays at 4 after lowering the limit and adding more pages. It should also check that a write-through of page 2, made while older copies sit in the buffer, is what the stream holds after Flush.